The recovery report code that builds the damage-map table and the header-fields table wraps every row in an explicit cast to IReadOnlyList<ReportCell>. The cast adds noise and probably draws redundant-cast hints from the IDE or analyzers. The row-building calls should read plainly, with the generated report unchanged.

Both tables are built by projecting rows and calling ToList(). In one, each damage-map entry that is not a system object goes through DamageRow. In the other, each header field goes through Cells over a string array. After that, each row is cast to IReadOnlyList<ReportCell> by hand. What those helpers return still needs a look. If they already return IReadOnlyList<ReportCell>, the cast does nothing. If they return ReportCell[], covariance of IReadOnlyList<T> over reference types should still let the list pass where a list of read-only lists is expected. Either way the cast seems to be there only for the compiler, not for anything at runtime. So I'll drop the cast in both lambdas, which leaves DamageRow as a plain method group and makes it read better.

I'll leave the filtering, column headers, widths and the system-object footnote alone. No other file needs to change. The real check is that the code still compiles. If it doesn't, the ReportTable constructor's parameter type needs a look. A report test should confirm that both tables still render the same rows and cells as before.